The QuattroPro engine class in the eDocEngineX interop layer has no events. From .NET code you can call methods like ClearStamp, but you cannot attach handlers for the engine's notifications: OnError, OnCellDraw, OnCellDrawEx, OnCalcVariables, the before and after document and page events, and the OnEMail family. Callers need to subscribe to these on the engine object with ordinary += and -= syntax, the same way the Clipboard engine is gaining them. Without this, errors, e-mail progress and per-cell drawing hooks cannot be seen from managed code.

Today the class is a flat list of COM-backed members. Each method carries a DispId and MethodImpl(MethodImplOptions.InternalCall), and the last one is ClearStamp at 0x128. There is no event member at all. The IgtQuattroProEngineXEvents_*EventHandler delegates exist and an event provider type exists, but nothing on the class connects them, so a caller holding the engine object has nothing to subscribe to.

The fix is to declare the eighteen events on the class the same way the methods are declared: public virtual extern, with the InternalCall attribute aimed at the generated accessors through the method: target. The runtime then routes add and remove through the COM event interface, which is marked with ComEventInterface and points at the provider. The other choice would be hand-written add and remove bodies on this class that find the connection point and advise sinks. That would duplicate the provider's existing connection logic and break the pattern every other member of the class follows. The Clipboard engine is getting the identical block, so keeping both classes in the same form keeps them easy to check against each other.

Several other pieces have to agree with this. The new IgtQuattroProEngineXEvents_Event interface must list the same events, with the same names and delegate types, in the same order. The provider implements that interface explicitly, and each accessor forwards to add_X or remove_X. The provider's Dispose should stop calling Finalize directly and call a shared Cleanup instead, with the finalizer calling the same routine. The class header still needs a look to confirm it lists the event interface among what it implements; probably it does, or the extern events will not bind.

The main edge case is the spelling of the event names. Names such as OnEMailDisConnected have unusual casing and must match the interface exactly, or the class will not bind them to the interface's events. The connection point's lifecycle also matters. Removing the last handler releases the connection point, and a later add should connect again. Cleanup returns early when the connection point is already null, so running it from both Dispose and the finalizer is harmless, and SuppressFinalize normally stops the second run anyway. Cleanup unadvises every sink helper still present before releasing the connection point.

A test should use reflection to confirm that the class exposes all eighteen events with the expected delegate types and that their add and remove methods are InternalCall. Against a live engine object, it should attach a handler, trigger something that raises OnError or a page event, and see the callback fire. It should then remove every handler, add one again, and confirm events still arrive. Finally, it should dispose the provider with handlers attached and verify that nothing is unadvised twice.